The number-range filter controls in the report screens each refer to the shared number-selection enum by different member names. This one uses EqualTo, Lessthan and Morethan. Others use Equal, greater_than, MinEqual, BiggerThan and similar. The enum is being settled on a single set of member names, and this price-range control no longer matches, so it will not build against it. It needs to use the unified names while its behaviour stays exactly the same: the visible boxes, the bounds it reports and the title text for equal, less-than, more-than and between.

The control switches on ENNumberSelectionType in four places. The first is the SearchType setter, which sets the label text and whether pnlPriceTo is visible. Then come the PriceFrom and PriceTo getters, and the title builder that fills UcPane1.Title2. A fifth place, the cmbPriceType selection handler, turns the combo index into a SearchType. Every one of them names the members EqualTo, Lessthan and Morethan. The shared enum is being reduced to one vocabulary: Between, Equel, LessThan and MoreThan. The sibling price and number controls are moving to those same names, from their own Equal/greater_than_equal/greater_than and Equal/MinEqual/MaxEqual/SmallerThan/BiggerThan spellings. Once the enum changes, this file fails to compile until its references follow.

The fix is a straight rename of each reference. EqualTo becomes Equel, Lessthan becomes LessThan and Morethan becomes MoreThan. Between is already correct. "Equel" is clearly an odd spelling. I could define an alias or correct it here, but that would bring back the divergence this work removes. The other controls are being pointed at Equel too, so I match the shared name exactly and leave any spelling fix to a separate change across the whole enum.

Behaviour must not move, so I check each branch's body against its new label. Equel shows "با", hides pnlPriceTo, and returns txtPriceFrom for both PriceFrom and PriceTo, so 500 gives 500 to 500. LessThan shows "از", hides the second panel, returns MinPrice as the lower bound, and reads the upper bound from txtPriceFrom, since that is the only visible box. MoreThan reads the lower bound from txtPriceFrom and returns MaxPrice as the upper bound. The titles keep their N0 formatting, with LessThan quoting PriceTo and MoreThan quoting PriceFrom. None of these bodies change. Only the case labels do.

One risk I check is whether any control depends on the enum's numeric order. The number control nearby casts cmbNumber.SelectedIndex straight to the enum, so the order of its combo items has to match the enum values. This control does not. Its handler maps the indexes explicitly: 0 to Equel, 1 to MoreThan, 2 to LessThan and 3 to Between. A renumbering inside the enum therefore cannot scramble this combo, and I keep that mapping as it is. The default branches, which return decimal.Zero in the getters, are also unaffected.

Other work sits outside this file. The enum declaration itself and every remaining consumer still need a look, because any leftover EqualTo, Lessthan or Morethan elsewhere will break the build. I also need to check whether anything persists the enum by name, such as saved report settings or serialized filters. A stored "EqualTo" string would no longer parse, while stored integers would only matter if the numeric values changed. The directly-casting number control's designer item order also needs checking against the final enum order.

A test should drive cmbPriceType through indexes 0 to 3 and assert the resulting SearchType. For each mode, with sample values in the two boxes, it should check pnlPriceTo visibility, PriceFrom and PriceTo, and the Title2 text. That pins down the equal-to range where both bounds come from txtPriceFrom, the open ends MinPrice and MaxPrice, and the fact that less-than reads its single bound from txtPriceFrom rather than txtPriceTo.